The main window's window-management ribbon group only offers New and Clear. There is no way to close just the one splice window the user has selected: they either clear everything or use a context action elsewhere. I want a third button in that group, labelled and iconed like a delete, that closes the currently selected unit and tells the device to close it too. If nothing is selected, pressing it should do nothing and send nothing to the device. The rest of the ribbon should keep its order and spacing, with nothing overlapping.

Today ribbonBar1 holds btnNew and btnClear and is 140 wide. To its right, at fixed pixel positions, sit pictureBox1 as a divider at 146, ribbonBar2 (Save/Open) at 151, pictureBox2 at 294, and ribbonBar3 (splicing, communication, matrix) at 299. Nothing in the group acts on only the selected splice window. The tab control already has a routine that does this: it sends a frame through SerialPortClass.SendData, removes m_stSelectSpliceCtrl from m_stSpliceCtrlList, and disposes it. So the protocol side exists. What is missing is a ribbon button that reaches it.

I'll add a ButtonX named btnClose to ribbonBar1, after btnClear. It will be 60 by 60 at x 135, with TabIndex 2 and the existing 删除 image. Its text comes through resources.ApplyResources under the key "btnClose", so that key needs localized entries in the form's resource files. The field declaration goes in the designer partial next to btnNew and btnClear. The Click handler, btnClose_Click, still has to be written in the form's code-behind. It should probably forward to the tab control's existing delete-selected routine rather than build the frame itself. That keeps a single code path for the serial command, the list removal and the disposal.

Adding a 60-wide button grows ribbonBar1 from 140 to 205. Because the layout is absolute, everything to its right moves by the same 65 pixels: pictureBox1 to 211, ribbonBar2 to 216, pictureBox2 to 359, and ribbonBar3 to 364. Wrapping the ribbon in a flow layout would avoid the manual shifting, but that is a larger redesign than this button justifies. I should check whether any controls after ribbonBar3 also sit at fixed x positions and need the same shift. I also need to confirm the form is wide enough that the last group isn't clipped.

The edge case that matters is pressing the button twice. The existing delete routine disposes m_stSelectSpliceCtrl but leaves the field pointing at the disposed control. A second press would then send another close frame for a unit that no longer exists, or touch a disposed object. Setting m_stSelectSpliceCtrl to null right after Dispose fixes this. The routine (or the handler) must also return early when the selection is null, so nothing is sent. I need to check that the routine actually has that null guard at its top. If it doesn't, the guard goes in btnClose_Click. Other places that read m_stSelectSpliceCtrl should also be checked to see that they tolerate null.

This also changes behaviour for existing callers of the delete routine. After a deletion they now see no selection instead of a dangling one. That is more correct, but any code that assumed a non-null selection after deleting deserves a look.

The test should log in with a VGA2 unit dropped, so it is selected, and clear the sent buffer. It should find btnClose by name and call PerformClick. It should then assert that the unit list is empty and that the sent data contains the close frame for that unit, built from "01 01 01 01 02 01 05 01" and "01 21". A second click with nothing selected should send no screen command at all. That second step is what pins down the null-after-dispose fix.